The main menu shows no introduction, so new users do not learn what its help, settings, highscore, variation and player controls do. The first start of the app should walk through short help texts at each control. This should happen once, not on every later start, and should end as soon as the user starts playing, opens the settings or closes the menu.

The application data today holds only the current user id, a string defaulting to "Spieler", and it is serialised so it outlives a game. To show the menu's help walk only once, the flag has to live in data that persists across starts. The walk's lifetime belongs to the menu controller, so a flag there would reset on every start. A separate file would be heavier than this class, which already outlives a game and is saved through FmApplicationDataIO. I am adding a plain bool with a property. It defaults to false, so old saved data without the field probably loads as "not shown yet". The serialiser's handling of a missing element still needs a check.

The controller reads the flag after InitializeApp, which probably loads the data first. It then starts the walk, sets the flag and saves. Ending the walk early is a separate, per-session state on the controller. A test should pin down several things. A fresh start shows the bubbles in turn. Without a reset of the data, a second Player shows none. Pressing settings or start during the walk stops any further bubble.